In the Manage Aliases settings page, picking a VISA address from the address combo box does not count as an edit. If I create a new alias and choose its address, or change the address an existing alias points to, the page stays clean and there is nothing to accept or cancel. The change is then never applied. Choosing an address should mark the page as having pending changes. For an existing alias, that should happen only when the chosen address differs from the alias's current target.

Today ManageAliasesView only builds the ManageAliasesViewModel and replays the details animation when the alias list selection changes. Nothing reacts to the VISA address combo box, so a new address choice never calls SetDirty and the accept path never sees it. I plan to handle the combo box's SelectionChanged in the view. A new alias (IsCreatingNewAlias) is always dirtied, because any address chosen for it is part of the edit. For an existing alias I look it up with the model's GetVisaAliasFromName on SelectedAlias. I set AliasMappingUpdated and SetDirty only if the record exists and its Target differs from VisaAddressForSelectedAlias.

The comparison matters because SelectionChanged probably also fires when switching aliases repopulates the combo, and that should not read as an edit. To do the lookup I keep the UiModel the constructor already receives in a field. The XAML needs the event wired, which I still have to check. A test should confirm that re-selecting the alias's current target leaves the page clean, that a different target dirties it and flags AliasMappingUpdated, and that any choice on a new alias dirties it.